Writing a ClientPackageConfig with ToString and reading it back with updateFromString does not give the same object when a value contains a colon or comma, as a URL like "http://host/a,b" does. Such values should survive the round trip. A truncated key-value string should also fail with the usual "Could not parse key-value pair" error.

ToString writes each set field as the key, KEY_SEPARATOR and the raw value. updateFromString splits the string into tokens and walks them in steps of four, probably key, separator, value and pair separator. An unquoted colon or comma inside a value is therefore read as a separator, and the tokens fall out of step. The tokenizer already takes '"' as its quote character, so the simplest fix is to write each value inside double quotes. The reader then keeps it as one token. I prefer this to inventing an escape scheme that the parser does not know. I also need to fix the doc comment, which says values are written without quoting.

While here, I checked the guard in the loop. It throws only when i + 2 > tokens.Length. When i + 2 equals the length, a key and separator with no value get through. Reading the value token then probably fails with an index error instead of the IllegalArgumentException. Changing the guard to >= closes that gap. A value that itself contains a double quote still needs a look. The test should set a URL with a colon and a comma, write it with ToString, read it into a new ClientPackageConfig and assert that the two are equal.